Converting enum lists in the tendering support code breaks where a nullable `Transform` result is added to a list of non-nullable values. Both list directions should build and map every item as before, because these conversions carry enum lists in and out of the marketplace service.

Both list loops call `Transform(enumValue)`, and overload resolution lands on the nullable overload. Its result goes straight into a non-nullable collection: `localList` in the first loop and `list.Items` in the second. The existing comment relies on an "implicit unwrap" of that result. C# gives no implicit conversion from a nullable value to its underlying type, so this probably fails to compile or depends on a conversion that should not be trusted. I'll read through `.Value` in both places and reword the comment to match. I could use an explicit cast instead, but `.Value` reads more plainly. Routing to a different overload would mean reworking overload selection, which is more than this needs.

The comment says the nullable overload never returns null for a present value; it maps or throws. If that ever stops holding, `.Value` will throw `InvalidOperationException`, a loud failure rather than a quiet default, which I prefer. The other `Transform` callers probably deserve a look for the same pattern. A test should convert a multi-item list in each direction and check that the count and every mapped value come through intact.